The app-data migrations project does not compile. The MSSQL DropAppDataTables and MySql v0 migrations are split across many files, and the parts clash with each other. The project should build again, and EF Core should still find each migration exactly once under its existing ID.

DropAppDataTables is a partial class. Every part of it repeats the same class-level attributes: DbContext for dbAppDataSchemaContext_MSSQL and Migration "20240312115846_v0". Most parts also declare their own nested ColumnDefinitions, mostly non-partial, several of them marked Serializable. The compiler rejects the repeated attributes on one type and the repeated nested class, and MySql v0 fails in the same way. In this file I remove the two class attributes and the Serializable marker, and I make ColumnDefinitions sealed partial. That keeps its helper methods spread across files while they share one type.

The fix only works if exactly one part keeps DbContext and Migration. I still need to check which file that is for the MSSQL 20240312115846_v0 migration, for MySql 20240312115834_v0, and for DropAppDataTables2 with 20250704054107_v1. Without it, EF silently stops discovering the migration. Other parts that override Up or Down are renamed to private methods such as Up_128 and Down_235. That means one Up and one Down must call them all in the right order. Tables and keys have to exist before the foreign keys that point at them, so Up_128 must run after the code that creates AppCacheEntries22 and AppCacheTags22. Helper methods that share a name across the parts also need unique names, as BuildColumns_v0_39 does in the MySql v0 migration. A test should check that the project builds and that each context lists each migration ID once. It should also check that the generated operations of Up and Down, in order, are still correct and complete.